The application's root namespace is still WELTANEX, but the product is now known as VFP. Every form and control lives under WELTANEX.Forms, and the base controls are referenced by their fully qualified WELTANEX names. We want the whole codebase to sit under the VFP root namespace so that names match the product identity and the rest of the rebranded solution compiles together consistently.

Right now the SweepLogWithPSyncInputTrigger partial class is declared in WELTANEX.Forms.SweepLog. Its InitializeComponent builds PsyncInputOffButton, PsyncInputOnButton and PsyncInputLED as fully qualified WELTANEX.Forms.BaseControls.AEButton and AELED, and the protected field declarations repeat those names. The rename is project-wide: SweepLogForm, CustomerInternalDataLoggingForm and DCFaultLogControl move to VFP as well. So this file has to move in step. If the BaseControls types move and these references don't, the build breaks. The class also needs to stay in the same namespace as SweepLogForm, whose FunctionalityModeSelectionGroupBox it uses, and that form now sits in VFP.Forms.SweepLog.

I'm keeping the fully qualified designer style and only swapping the root. A using directive would be tidier, but the designer regenerates these references anyway, so I'll leave the designer's form alone. I'll also make sure every partial half of each class gets the same namespace. The .resx and resource lookups, such as Properties.Resources, probably need checking as well. A clean build, plus opening the form in the designer, should confirm that nothing still resolves to WELTANEX.